The generated interop view models advertise error reporting through the ErrorsChanged/HasErrors pattern but don't provide GetErrors, so they don't fully satisfy INotifyDataErrorInfo. The reset calls also go through an old native-entry class that is being retired. Both should move to the current module.

Right now the reset methods on AngularModelHandle and AngularModelObserver forward to NativeMethods.ResetAngularModel and NativeMethods.ResetAngularObserver. The sibling wrappers for arrow, tangent, leader, arrowhead and surface-net types are being repointed to Module1, some from NativeMethods and some from NativeModule. This file has to follow so every reset lands on the same native entry class. The arguments (pPtr, plus the observer block pointer) stay as they are. I still need to confirm that Module1 declares ResetAngularModel and ResetAngularObserver with matching signatures.

The view model in the ManagedUI.Interop namespace lacks GetErrors. Some siblings also gain a HasErrors getter that always returns false. For this class I still need to check whether HasErrors already exists, because adding a second one would not compile. No errors are ever recorded, so GetErrors returns an empty enumerable for any propertyName, including null or empty, rather than returning null. Making it virtual lets derived view models report real errors later. A test should check that GetErrors never returns null and yields nothing, and that reset still releases the native model through the new entry point.